The device-driver status flags enum has an unclear name, VelneViktatus, that says nothing about what it holds. It should be renamed to DeviceStatus so callers reading the status code understand it. The second GetDeviceStatus overload's oddly named tuple element also needs a clearer name.

Today the [Flags] enum over uint that describes the driver's status carries the name VelneViktatus, and it is unclear what that means. The out-parameter overload of GetDeviceStatus casts the raw int straight into it, and two camera drivers compare against its members while polling during exposure. The tuple overload also names its first element flagVelneViktatus, which repeats the confusing name. I want a plain name, DeviceStatus, for the enum. I also want statusFlags for the tuple element, because the doc comment says that element holds the flags.

This is a pure rename with no change in behaviour. The cast stays unvalidated, and the enum is still assigned when the call fails. Every use has to move together: the enum declaration, both GetDeviceStatus overloads, and the polling code in the local server and the other driver, including the Idle/Unknown checks and the DataAvailable mask. The ref-parameter GetDeviceStatus on LanvenoLibrary probably also references the type, so it needs a look. Renaming a tuple element only affects callers that access it by name, so I should search for any use of flagVelneViktatus. The existing acquisition-state tests should still pass unchanged. A compile across the solution confirms that nothing else references the old name.